When a listing-report task fails in this step, the catch block requeues it unconditionally, so a task that keeps throwing cycles through the queue forever. It should be retried only a limited number of times, like step two, and then dropped after being logged.

Right now the catch block in this step calls MQTaskService.AddTaskInfoToMQ with the same taskInfo on every exception, and the comment even notes it ignores MaxErrorCount. A task whose failure is persistent, such as bad parameters or a report that will never arrive, therefore loops through the queue indefinitely and writes an OperationsLogs entry each time. I'll match step two: requeue only while taskInfo.Task.MaxErrorCount is above zero, decrementing it before requeuing. Once it hits zero the task is simply not requeued, but the log entry still gets written, so failures remain visible. The decrement must happen on the object being queued, so the reduced count travels with the retry.

Alongside this I'm stopping the status-polling loop from requeuing the same task once per unfinished request; one requeue per pass is enough. Tests should check that a task starting with N retries is queued exactly N times across repeated failures, that a task at zero is logged but not queued, and that a negative count is not queued.